When code asks for a chest by both its ChestID and its ChestSecondaryID, the secondary ID is ignored today. It always gets the first chest with that ChestID, so different variants of the same chest type can never be told apart. The lookup should return the chest that matches both IDs. If no chest matches both, it should fall back to the first chest with that ChestID, so existing callers keep working.

Right now the two-argument GetChest walks Chests and returns the first entry whose ChestID equals the requested one. The secondaryID parameter is never read, so any chest sharing a ChestID with an earlier one can't be reached through this overload. I want the method to prefer an exact match on both ChestID and SecondaryID. I still don't want to return null where it currently returns a chest, because callers may pass a secondary ID that isn't configured and rely on getting something back. So in the same single pass I'll remember the first chest with the matching ChestID, return immediately on a full match, and return the remembered chest at the end. It stays null only when no ChestID matches at all. This keeps it one linear scan instead of two, and the one-argument overload stays as it is.

Tests should cover several cases. With two chests sharing a ChestID, the second chest should be returned when its SecondaryID is requested. An unknown secondary ID should yield the first chest with that ChestID. An unknown ChestID should yield null. I also need to update the header comment, which currently says the secondary ID never changes the result.